The test fixture looks for a project folder named "002_DravaRex", but the service folder is now called "DravaRex". As a result the tests cannot locate the service to start it. They should find the renamed folder so the suite runs again.

Today FindProjectDir starts at AppContext.BaseDirectory and climbs parent directories until one of them contains a "002_DravaRex" subfolder, then returns that path. The fixture runs the service's start command from there. Once the folder is renamed to "DravaRex", that test fails at every level. The loop then reaches the filesystem root, where dir.Parent is null and the null-forgiving operator hides the problem, so it probably ends in a NullReferenceException rather than a clear message. The simplest fix is to search for "DravaRex" in both the existence check and the returned path, and to update the class summary so it names the same folder.

One edge case worries me. "DravaRex" is a plain name, so an ancestor directory that happens to contain any folder by that name would match first. With the current layout, the nearest match should be the right one. I could pull the name into a single constant, but two literals sitting next to each other are fine. The other renamed paths, such as solution or project references, probably still need a look. The test that matters is that the fixture starts the service from the renamed folder.